In the EL8Manager game manager, two local variables have misspelled or unclear names. One is the fawn fetched when the flute item is picked up. The other is the particle system used in the level 38 boss attack coroutine, which is spelled "patricles". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the itempickup branch of the state handling, when the picked-up item's id is "flute", the code takes the first fawn unit from UnitsController, casts it to Fawn, and sets its CurrentState to Fawn.State.Pipe. The local holding that fawn is called `lfawun`, and its meaning is unclear. In the boss attack coroutine, the code finds the ParticleSystem under "el8level38/el8loc38". It plays it, waits, then checks its parent's activeInHierarchy as part of the guard that also tests that l38_boss exists and that its Level is below 4. Later it stops the particles. That local is misspelled `patricles`. I want to rename the first to `fluteFawn`, which ties it to the item that triggers it, and the second to `particles`.

Both names are method-local, so nothing outside these methods refers to them. I only need to update every use inside each scope: the Play, the parent check in the guard and the Stop for the particles, and the state assignment for the fawn. A plain rename is enough. I won't restructure the lookups or the guard logic, because the goal is readability with identical behaviour. No test needs to change. A compile plus a quick play through the flute pickup and the level 38 boss attack should confirm nothing moved.